The viewport code in the HDViewSL image viewer uses local names that say the wrong thing. A value holding pixels per logical unit is called `viewportWidth` in one place and `unitsPerPixel` in another. The flag that picks the Z order is called "on top" when it actually marks the copy drawn underneath. Other names carry leftover prefixes. Anyone changing the panning, clamping or 360-degree wrap math has to reverse-engineer each quantity first, and that invites unit and ordering mistakes. The names should match what the values mean. Behaviour must not change at all.

The code I'm working in converts between element pixels and logical image units in several places. Each place names the ratio differently, and some of the names are wrong. In `Pan`, the ratio `multiScaleImage.ViewportWidth / multiScaleImage.ActualWidth` is called `fViewportWidthCoefficient`. It is really logical units per pixel: the comment's example turns 50 pixels into 0.025 units. In the constraint code, `elementWidth / viewportScale * zoom` sits under the comment "number of pixels per logical unit" but is stored as `viewportWidth`. That name suggests a logical width, and it is what gets divided into `emptyMargin` to pin edges. In the viewport update, `elementWidth / xViewportWidth` is called `unitsPerPixel` directly under a comment saying it is pixels per logical unit. So the name is inverted, and the reciprocal used for `adjacentOffset` reads as a double inversion.

The Z-order flag has the same problem. `isFirstImageOnTop` is true when `visibleImageIndex` is 0. In that case `multiScaleImage` gets ZIndex 0 and `multiScaleImage2` gets 1. The existing comment explains that the copy covering the viewport origin sits at ZIndex 0, so the adjacent copy wins the shared pixel. When the flag is true, then, the first image is underneath, not on top. The flag really records which copy covers the viewport origin. `ClosestPoint` also uses `newWidth` and `newHeight`, but nothing about those values is new: they are just `LogicalBounds.Width` and `Height`.

I plan to rename only, using one name per quantity everywhere:
- `unitsPerPixel` for logical units per pixel in `Pan`.
- `pixelsPerUnit` for the reciprocal in both the constraint block and the 360 branch.
- `viewportWidth` for the logical viewport width that was `xViewportWidth`.
- `isFirstImageVisible` for the flag, with its comment changed to say it tracks which copy covers the viewport origin.
- `width` and `height` in `ClosestPoint`.

I considered flipping the flag's meaning and swapping the ternaries so that "on top" would be true. I rejected it because it touches the Z-order logic itself, which is the part most likely to break the seam between the two 360 copies. Renaming keeps every expression identical.

Reusing `viewportWidth` and `pixelsPerUnit` is the one place a rename can go wrong in C#. A local name cannot be declared in a scope that overlaps another declaration of the same name. The constraint block and the `isViewportInitialized` block are probably sibling scopes, since they currently declare different names. I still need to check that neither sits inside the other and that no field or outer local is already called `viewportWidth` or `pixelsPerUnit`, because that would change what the code binds to. I also need to make sure every reference is updated in each block, including the `emptyMargin` divisions and the three `ViewportWidth` assignments. `Pan` writes `targetCenter` directly with the same coefficient on both axes, and that stays as it is.

No other file should need to change, since all of these are locals. The comments that already explain the units can stay. They now agree with the names instead of contradicting them.

Because nothing should change in behaviour, tests should pin down the existing numbers:
- Panning 50 pixels with `ViewportWidth` 0.5 and `ActualWidth` 1000 moves the target center by 0.025 on each axis.
- `ClosestPoint` in `Horizontal360` with width 1 and center 0.2 maps 1.9 to -0.1.
- The margin clamp pins the left edge at 40 pixels in the 800-pixel example.
- Whichever copy covers the viewport origin still ends up at ZIndex 0 for both even and odd `count`, including negative counts, where `Math.Abs(count % 2)` matters.